The credit-class timetable reports a false "Trùng lịch lớp" clash when two practice groups of the same lecture class meet at the same time. Those groups split the lecture class's students, so the students of a shared administrative class are never in both at once. Schedulers are blocked from a normal arrangement or have to ignore the warning. Parallel groups of one lecture class should no longer count as an administrative-class clash. Genuine clashes between unrelated classes that share an administrative class must still be reported. The timetable class also needs to accept further members defined in other source files.

The administrative-class check takes the other sessions that overlap in day, periods and dates. It keeps those whose administrative classes, from LopsOf, intersect the current session's, and skips only sessions with the same ID_lop_tc. Two practice groups are separate credit classes. They share the parent lecture class's administrative classes, and they carry the same ID_lop_lt. So each one flags the other, even though their students never overlap.

I will put the exemption in a small shared helper, BothGroupsOf. It is true when the two sessions belong to different credit classes and have the same positive ID_lop_lt. The check then keeps a session only when that helper is false and the administrative classes intersect. The requirement for a positive ID_lop_lt matters. Ordinary classes probably carry 0 there, and without it every pair of unrelated ordinary classes would match on 0 and be wrongly excused. I am not changing the room and lecturer checks. Two groups in one room, or taught by one lecturer, at the same time is still a real clash.

One consequence is that the old skip for the same ID_lop_tc disappears. Another session of the same credit class that overlaps in time, if Others returns it, is now reported through the shared administrative class. That looks correct, since one class cannot meet twice at once. A test should pin down several cases. Two groups with the same positive ID_lop_lt at the same slot give no class clash. Two classes with ID_lop_lt 0 that share an administrative class still clash. Two groups of different lecture classes that share an administrative class still clash. Two groups with a common room still produce a room clash. The older scheduling code's Able_to_Sched applies its own class rule, which does not exempt groups. That still needs a look so the two screens agree.

The busy tables, saving and automatic placement are moving into another file, so this class becomes Partial Public Class ThoiKhoaBieu_OISP. I am also renaming the private helper Dot to DotRow. Visual Basic names are case-insensitive, so in the constructor the local dot clashes with the function Dot. The call on the right of that declaration cannot clearly mean the function. The rename removes that ambiguity, and the only caller is the constructor, which I update with it.